The data loader no longer builds against the current shared shape library and Realm setup. The leader-line entity still uses enum member names that the shared shape enums probably no longer define, and its class declaration does not fit how Realm models are now declared elsewhere in the project. I want the leader-line conversion to build again and still produce what it should: an arrow with an open, wide end arrowhead, a plain outline drawn behind it, and the text label placed at the arrow's origin. The loader tests depend on it.

ToShape on LeaderLineObject asks CAShapeConverterFactory for a converter and converts LineObject. It takes the first resulting shape as the arrow and sets an end arrowhead style and width on it. It then builds a second draw property with no arrowhead for an outline that reuses the arrow's path and origin, puts outline then arrow into a GroupedShape, and moves the converted text to the arrow's origin. The converter key is ShapeType.CALayer, the arrow style is ArrowHeadStyle.Wing and the outline width is ArrowHeadWidth.None. These look like names the Common.FieldBook enums probably lack now, since related converters are also moving to names like CircleShape, Medium and Solid. I'll look up the enum definitions to settle each one. I plan to use ShapeType.leaderLine, ArrowHeadStyle.Open and ArrowHeadWidth.Narrow. The outline's width matters little because its style is None.

The class also has to become partial, in line with TextShapeObject, so Realm's generated half can attach. The local variable typed as DataLoader.Entities.Shapes.TextShapeObject is written inside the DataLoader.Entities.Shapes namespace. There the leading DataLoader probably resolves to something nested instead of the root namespace, so I'll anchor it with global::, as the DrawProperty conversion does. Dropping the qualifier would also work, but keeping it explicit matches the other file.

First() still throws if the conversion yields nothing. The `as Shape` cast can still produce null. I'm not changing either. A test should load a leaderLine entry and check three things: a group with the outline first and the arrow second, the arrow's end arrowhead set to Open and Wide, and the text shape sitting at the arrow's origin.